The ASLN product validator rejects valid range data. Whenever a maximum is greater than or equal to its minimum (insured civil protection, deductible, waiting period, pension sum, premium), the check reports a range error, and reversed ranges pass. The tag-specific rules for this product also do not appear to run during normal validation. Valid products should pass, only truly inverted ranges should fail, and all of the product's rules should apply.

The range rules all use the same predicate: both values must be non-NaN and the max must be less than the min. Because `Must` expects true for a valid object, this reads backwards. A sensible product fails with INVALID_RANGE_VALUE, and one whose max is smaller than its min passes. The other `IsASLNProduct` file has the same inversion in `ConfigureRules` for DeductibleRange, WaitingPeriodDays, SumRangePension and PremiumRange, even though its messages say "should not be smaller than". I am flipping every one of these to `>=`, so equal bounds count as valid. I am keeping the NaN guards, which means a missing bound still fails the range rule as well as the required rule. That duplicate error seems acceptable.

The second issue is that the constructor here registers only its own `RuleFor` chains. The `ConfigureRules` method from `ITagSpecificValidator<SOLTEDEXProduct>` is never invoked. I am not copying those rules into the constructor. Instead I am making the other declaration `partial` so both halves form one class, and calling `ConfigureRules(RuleFor(p => p))` first. That gives the interface-driven rules a single source. I still need to confirm that both declarations match in modifiers and base type. Tests should cover max greater than, equal to, and less than min for each range, NaN bounds, and a check that a failure from `ConfigureRules` shows up in the constructor-built validator's results.